Attaching to the far event twice, or loading a second form, leaves the program in a bad state. An older handler keeps firing and can no longer be detached, and closing an older form clears the references to the form that is still in use. Attach/detach and load should stay consistent however many times the buttons are pressed.

The attach code builds a dynamic method and turns it into a delegate. It stores that delegate in farEventDelegate and adds it to fireEventForm via farEventEventInfo. Detach has to pass the same instance, and the comment says so. But a second attach overwrites farEventDelegate without unsubscribing the earlier one. That handler stays subscribed for good and fires on every event. The fix is to remove the kept delegate before making the new one, when it isn't null. I prefer that to refusing a second attach, because it keeps exactly one subscription whatever the history. One thing still needs a look: if fireEventForm has been replaced since the last attach, removing the delegate from the new form is probably a harmless no-op, and the old form's handler is left behind.

Load has a similar issue. Each load subscribes a Closing lambda that nulls assembly and fireEventForm. If an earlier form closes after a later load, it wipes the current references. Guarding on the sender o being the current fireEventForm fixes that. Tests should check that attaching twice fires the handler once, that detach then stops it entirely, and that closing a stale form keeps the current one usable.